When a scene is loaded through the loading screen, the old scenes stay loaded until the new scene has finished loading. For a moment both sets of menus exist side by side, so anything that looks up menus or UI objects can find the old scene's copies instead of the new ones. The new scene should load the way a single-scene load would: once the old scenes are gone, with the loading screen up throughout.

Today the coroutine collects the loaded scenes into oldScenes and additively loads LoadingScreenScene if it is not already loaded. It then additively loads the target scene through _zenjectSceneLoader with the extra bindings, makes it the active scene, and only after that unloads every old scene other than the loading screen. While the new scene is setting up, the old scene's objects are still loaded. A lookup by name or path can therefore match the outgoing menu. This matters for the lobby now that the main menu's skirmish and hotseat buttons lead into it and entries bind their buttons in Awake.

The fix is to reorder. I wait for the unload of each old scene that is still loaded and is not the loading screen before starting _loadOperation. Then I set the new scene active and call CompleteLoad as before. The loading screen remains the one loaded scene in between, so there is no empty moment. I keep the isLoaded and name checks so the loading screen itself is never unloaded. A test should open the lobby from the main menu and check that only one copy of each menu exists afterwards.